The battle-over panel's reward code does not fit the rest of the class. Its award method is named the same as the battle-end message handler in another part, with the same parameter type, which C# cannot accept. It also reads the award data, calls the refresh step and starts the reward coroutine under names the other parts no longer use. The panel needs to build again. The battle-end and single-game-end paths should still refresh the data and show achievements, gold, rank change and medals, and then start the reward animation as before.

Right now this part defines a private `OnBattleEnd(NtfBattleEnd)`. It returns at once on a null message. Otherwise it calls `ze1HCsS32F(battleEnd, null)`, reads prizes, gold, score and medals from `kfxdvCJxr4`, and starts `ShowPrizes()`. `OnGameEnd` does the same with `ze1HCsS32F(null, ack)`. Another part of the partial class already has a private `OnBattleEnd(NtfBattleEnd info)`, the handler that picks the local player's entry into `battleAward`. Two members with one signature is a compile error. The other parts also now use `battleAward` and `RefreshData`, so the names here are stale as well. The names `ze1HCsS32F` and `kfxdvCJxr4` are unclear and say nothing about what they hold.

Renaming the handler instead would mean touching its listener registration elsewhere. The method here only displays rewards, so I rename it `ShowBattleEndAwards`, which says what it does. The rest follows the names the other parts use: `RefreshData`, `battleAward` and `TwinkleReward`. That assumes the refresh method and the coroutine exist under those names in other parts, which I still need to confirm. I also need to check who calls the new name. The handler probably should once it has set `battleAward`, and `OnSingleGameEnd` now calls `OnGameEnd` directly.

Behaviour must not move. A null message still skips everything, including the coroutine. Gold still shows only when positive on battle end, and score only when positive. Each prize and medal is shown once. The game-end path still shows gold for any nonzero amount. A test should pin down four things: no coroutine starts for a null message, zero gold is suppressed on battle end, negative gold is still shown on game end, and every prize and medal entry is handed to its show method.